The generated On.* hook classes (for example On.UnityEngine.Android.Permission, PermissionCallbacks and AndroidLocale) each declare their events and also every hook_ and orig_ delegate type in one class body. I want the delegate signatures to be able to live apart from the event plumbing, without changing what mod authors see. Every delegate must keep its exact nested name, its signature, its doc comment and its hidden-from-completion attribute. Existing mods that subscribe lambdas, or that name types such as Permission.hook_HasUserAuthorizedPermission, must still compile unchanged.

Today each On.* class is a plain static class. Inside it, every hookable member gets an event whose add and remove forward to HookEndpointManager with a reflected ConstructorInfo or MethodInfo. Each event is followed by a pair of nested delegates, hook_X and orig_X, marked EditorBrowsable(Never). PermissionCallbacks has ctor and Invoke. Permission has six static methods, including four RequestUserPermission(s) overloads told apart by suffixes such as _string and _StringArray_PermissionCallbacks. AndroidLocale has only a (string, string) ctor. Because the events and the delegate declarations share one class body, neither can be kept or regenerated on its own.

A C# class can only be split across declarations if every part is marked partial. So the first step is changing `public static class` to `public static partial class` for PermissionCallbacks, Permission and AndroidLocale in this file. The same applies in the other hook files: XblProfileGetUserProfilesCompleted, GUISkin, the nested GUISkin.SkinChangedDelegate, and TerrainCallbacks. With that in place, I take the hook_ and orig_ delegates out of this body. The event declarations stay, with their binding flags and parameter-type arrays as they are. They already name their delegate types by fully qualified paths such as global::On.UnityEngine.Android.Permission.hook_RequestUserPermission_string. Those names resolve the same whichever part of the class declares the type.

I considered moving the delegates out to a sibling namespace or making them top-level types, but that changes their full names. Any mod that writes On.UnityEngine.Android.Permission.hook_HasUserAuthorizedPermission, or orig_ctor as a parameter type, would break. Partial classes are the only way to relocate the declarations and keep them as nested members of the same type. The public surface stays the same.

The delegates must not simply disappear, because every event here refers to one. The other partial part of each class has to declare them. The names must match exactly, including the overload suffixes, the parameter order (self first for instance members, and _country before _language for AndroidLocale), and the return types (bool for the two Permission queries, IntPtr for Invoke). The other part may leave out the static modifier and public accessibility, but it needs EditorBrowsable(Never) and the doc comments carried along. If I miss one, the event no longer compiles. If one ends up declared in both places, I get a duplicate-member error. The nested SkinChangedDelegate needs partial on both the outer and inner class so its delegates can also be declared outside this body. After the move, this file may no longer use the EditorBrowsable import, so that needs a look.

One thing I deliberately leave alone is how each event looks up its target. The add and remove accessors still pass identical name, flags and type arrays. That keeps removal symmetric with addition, so moving the delegates has no effect on which method gets detoured.

A test should reflect over On.UnityEngine.Android.Permission, PermissionCallbacks and AndroidLocale. It should check that each expected hook_ and orig_ type is still a nested delegate with the expected Invoke signature and EditorBrowsableState.Never. It should also check that each event's handler type is the corresponding nested hook_ type. Beyond reflection, a small compile test should subscribe lambdas to Permission.HasUserAuthorizedPermission and AndroidLocale.ctor, and explicitly name one orig_ type, to prove that mod-facing code builds exactly as before.